Sending an order (cupom) to the ERP writes a header, then one row per item, then one row per payment installment, all on the same connection. Each call commits on its own. If an item or installment call fails partway, the header and some of the rows stay in the database, leaving a half-written order that the ERP may pick up or that blocks a retry. The whole order should be written together or not at all, so that a failure leaves nothing behind.

Right now the method opens one SqlConnection and runs KhanPc_vINT_Ecommerce_Pedidos for the header. It then loops over the items calling KhanPc_vINT_Ecommerce_Pedidos_Itens, and over cupom.ListaPagamento calling KhanPc_vINT_Ecommerce_Pedidos_Parcelas. None of these commands has a transaction, so each ExecuteNonQuery autocommits. An exception in any later call, say from a bad CST value or a failed installment insert, leaves the header and whatever rows came before it committed under idNita.

The fix is to make these calls one unit. I'll declare a SqlTransaction at the top of the connection's using block so the later loops can see it. Right after cnx.Open() I'll begin the transaction and attach it to the header command. I'll pass it to the item and installment commands through the three-argument SqlCommand constructor, and commit once after the payment loop. I'm not adding an explicit Rollback in a catch. When the connection's using block disposes it with the transaction still open, SQL Server rolls the transaction back, so an exception anywhere before Commit undoes everything. TransactionScope would also work, but a local transaction on the one connection already in use is simpler and needs no distributed coordination. I should check whether the stored procedures manage transactions of their own, because a COMMIT or ROLLBACK inside them would interfere with the outer transaction.

A test should force a failure on the second item or on an installment. It should then check that no header, item or installment rows exist for that order. A normal run should still persist every row.